If the player hits cancel while matchmaking and the game has already moved out of the lobby (for example, into the fight), the cancel handler fails instead of doing nothing. The intended rule is that cancelling leaves the room only when not fighting. That check should actually work, so a late cancel tap never breaks the match.

Right now `matchCancel` takes whatever `GameStateManager` returns from `GetCurState()` and casts it to `LobbyState` before asking for its state type. That cast only succeeds when the current state really is a `LobbyState`. When it is some other state, such as the fighting state, the cast probably throws before the Fighting comparison runs. So the guard can never take its intended branch, and a cancel arriving just after a match starts blows up. The local is also named `nextStateType` even though it holds the current state's type, which hides the mistake.

`GetStateType()` is available on the `IGameState` the manager returns, so I can drop the cast and read the type directly into a properly named `curStateType`. I prefer that to a type check on `LobbyState`, because the rule is stated in terms of Fighting. While I'm nearby, `byte.Parse("2")` in the `JoinRandomRoom` call is just a roundabout constant. A literal 2 converts to byte implicitly and keeps the two-player cap. A test should check two things. Cancelling in the lobby leaves the room and sets `matchBeginStatus` to false. Cancelling while the current state is Fighting throws nothing and leaves the room alone.